Every UI test that saves or loads through the form's file dialogs has to remember to preset the dialogs' start folder. Mono's dialog otherwise opens in whatever folder any program used last, and if that folder is gone it shows a message box instead of accepting. One forgotten preset breaks a test. The dialogs should always start in an existing folder without each test doing it.

Today each test class handles this itself. The command test sets dlgSave and dlgOpen InitialDirectory to the target file's folder just before clicking pbSave. The LA test uses the temp path. The long-memory test uses its fresh lmtest folder. DataTests.NewFolder takes the FormHost only to set the two dialogs. AcceptFileDialog's doc comment carries the warning and tells callers to preset the folder. That is the cause of the fragility: a duty spread across callers. I'll move it into FormHost. Right after the thread constructs frmGDS and before Application.Run, it will set both dialogs to IO.Path.GetTempPath(), a folder that always exists.

AcceptFileDialog types the full path, so the start folder only has to exist, not match. That lets me drop the per-test presets here and in the other classes. NewFolder no longer needs h. The LA Ui block shrinks to clearing lblProcess.Text, and the warning moves from AcceptFileDialog's comment to the constructor. The existing save/load tests pin this down: they must still pass with no per-test preset.